When the main form loads with several USB devices attached, printer detection goes wrong. A non-printer device whose description happens to contain a printer vendor id, such as a mouse with serial "X1203", causes a crash. Printers whose vendor id Windows reports in upper case are not counted. Choosing a printer in the selection dialog also does not pass the chosen device on to the parser. The form should list exactly the attached printers and use the one the user picks.

Right now the loop in USBinfoStart checks `Dependent.Contains("1203")` and the other two ids anywhere in the string. The counting code matches only the four characters after "VID_", and it compares them case-sensitively. So the two passes disagree. A mouse with "1203" in its serial gets an extra row and overflows `Dep` with an IndexOutOfRangeException. An uppercase id like "08A6" is not counted at all. On top of that, when the dialog returns, the code reads `printerInfo[u.printerIndex][5]`, but USBinfoStart fills only indexes 0 to 2, so `currentDevice` never gets the real path.

I'll make the listing loop take the id right after "VID_", the same way the counters do, so all passes agree. Loosening Contains further would not fix the mismatch. Every comparison becomes OrdinalIgnoreCase. If no "VID_" is found, the id is treated as empty and nothing matches. I'll also store the `GetUSBInterfacePath` result in index 5 so the dialog's choice carries a device path.

The test builds a tree of two printers and a mouse whose serial is "X1203". It checks that the dialog lists only the two printers, with their names and USB001/USB002 ports. After selecting the second printer, OK should set `parser.currentDevice` to "/dev/usb/lp1", and Cancel should leave it empty.